Log lines are misparsed in some cases. Under a locale that uses a comma as the decimal separator, timestamps like "0.3" are not read correctly. When the detail text starts with a one- or two-character word such as "ab", that word is dropped instead of kept. A bad sub-instance field also leaves the wrong value cleared. All three should be fixed so parsed lines match the log.

The timestamp is read with Convert.ToDouble using the current culture, so on a machine whose decimal separator is a comma, "0.4" does not come out as 0.4. The log format is fixed, so I parse it with CultureInfo.InvariantCulture. That matches what the sibling parser classes need too. For the module-instance field (splitInput[3]) and the sub-instance field (splitInput[4]), the guard only enters the parsing block when the field is at least three characters long. A short word without a bracket, like "ab", skips the block entirely and is lost. That word is not an instance, so it should probably go to the non-bracket path and start the detail text. Loosening the length check would also send short bracketed fields like "[]" into number parsing. So I keep the length requirement for bracketed fields and let any field not starting with '[' through.

The sub-instance catch sets IsInvalid but resets Instance to 0. The field that failed was the sub-instance, so it should reset SubInstance to 0 and leave Instance alone.

Tests should check three things. A line such as "8 0.4 [100] [F2] ab rest" should keep "ab rest" as its detail. A short word right after the PID should begin the detail, with no sub-instance taken from a later bracket. The timestamp should parse the same under a comma-decimal culture.